When a project adds functions to a namespace that a referenced library already declares, those functions and their variables are missing from the generated symbols.dat. Tooling that depends on the symbol file therefore cannot see the project's own code placed in a shared namespace. Such source declarations should be listed, and the library's own declarations should still be left out.

AddScope walks the declarations in a scope with LookupStrategy.LocalOnly and keeps only those whose Location.IsInSource is true. Any that pass go to AddDeclaration, and for a namespace AddDeclaration adds a Namespace symbol and recurses into its LocalScope. The filter sits in front of the recursion. So when the library declares Tools first, the namespace's location is probably the library's, the filter drops it, and nothing inside it is visited, including the project's Thrice. I want to test IsInSource per declaration and not per enclosing namespace. I will move the namespace case out of AddDeclaration and into AddScope. A namespace is always recursed into, and it only gets its own Namespace symbol when it is in source. Every other declaration keeps the existing IsInSource check. Another fix would be to skip the filter for namespaces inside AddDeclaration, but the filter runs before AddDeclaration is ever called, so the recursion has to happen in AddScope.

One effect is that purely library namespaces are now walked too. That is harmless, since their members fail the source check. The test should build a library that declares Tools.Twice, compile a source that adds Tools.Thrice to the same namespace, and then check that symbols.dat contains Tools.Thrice.x and does not contain Tools.Twice.